In the HTML template browser, a dotted field such as {{Name.SubName}} fails when a property along the path holds a list. Today the list itself is looked up for SubName, so the field cannot be filled. Such a list should stand for its first item, so a template can display data from a related list.

TryGetValue splits the path on dots and walks the properties one name at a time. It returns true with a null value when a null object turns up part-way, and false when a property does not exist. When an intermediate value is a collection, the next name is looked up on the collection object, which has no such property, so the field fails. The fix is to take the first item of any non-string IEnumerable before each lookup. If the list is empty, FirstOrDefault gives null, and the existing null check then returns true, which is consistent with how a null object part-way is treated. Strings have to be excluded because they are enumerable.

The collapse happens only before a name is read, so a list at the end of the path stays whole. The table rendering for list values is therefore unaffected. I also need to update the class summary and the TryGetValue comment. A test should cover a path through a list, an empty list, and a plain list field that still renders as a table. The entity display test probably also needs a look, since it now expects the name rendered inside the entity link.